The floor joist hole calculator misbehaves in three ways. It crashes when the hole entry is processed with no shape selected. "Add to project" does not update after a hole is removed from the list. A failed hole analysis is still treated as a pass. Each case should be handled cleanly, so users cannot push invalid holes into a project.

In the hole entry handler, tmphole is built only when a shape is selected. It is assigned to ViewModel.NewHole, ValidateHoleEntry(mMember) runs, and tmphole is then passed to DoRedrawBeam and read for HoleErrorMessage regardless. With no shape selected it is null, and the existing comment already notes that the line reading HoleErrorMessage throws. I will keep assigning NewHole, so the view model sees the cleared state. Then I bail out early, disabling btnAdd, rather than null-guarding each later call, because nothing after that point makes sense without a hole. I will also reword the comment.

The remove handler runs RemoveHoleCommand but never re-evaluates btnAddToProject. That button should stay on only while HoleItems is non-empty and VerifyHoles passes. Inside VerifyHoles, a failing AnalyseFloorJoistHole shows a message box but falls through, so the method probably still reports success. It needs to return false there. Tests should cover three things: no shape selected leaves Add disabled without throwing, removing the last hole disables Add to project, and a failing analysis makes VerifyHoles return false.